A GraphInfo cannot be read back from saved data. It is marked [Serializable], but it has no deserialization constructor. Restoring a saved graph display, or cloning one through serialization, therefore fails for this type. GraphInfo should deserialize like the other display info types, keeping the settings of its base class.

GraphInfo derives from DataViewInfo, which implements ISerializable. GraphInfo carries [Serializable], yet it only has a parameterless constructor. The class comment even says it has no serialization constructor of its own. With ISerializable, the formatter looks for a (SerializationInfo, StreamingContext) constructor on the concrete type and does not take one from the base class. So deserializing a GraphInfo probably throws, even though DataViewInfo already knows how to read its own fields. GraphInfo adds no state, so the fix is a constructor that only forwards to base(info, context). That means DataViewInfo probably needs an accessible constructor with that signature, which I should confirm. It also needs a using for System.Runtime.Serialization, and the outdated line in the comment should go.

I could instead override GetObjectData or add a serialization surrogate. Both are pointless here, because GraphInfo has no fields of its own to write. A test should serialize a GraphInfo with non-default base settings, deserialize it, and check that it comes back as a GraphInfo with the same settings. If other info subclasses also lack this constructor, they would need the same treatment, but I still need to check that.